The storm-sewer editor collections no longer build because the shared charting and tracing enums were renamed: the line chart value and the informational trace level changed names. These call sites still use the old names and need to target the renamed values, so the project compiles and graphs still draw as line charts.

This method resets the collection graph model. It assigns the field definitions, clears GraphSeriesModels, and then adds one GraphSeriesModel labeled with Label. It passes ChartType.LineChart for the chart type. That member no longer matches the enum in the shared adapting layer, which now calls the value Line, so this line is a compile error. Nothing else in the method needs to change. The clear-then-add pattern, which keeps exactly one series, stays the same.

I only rename the enum member and don't add an alias or cast, because every caller should move to the new name. The same substitution is needed in the sibling collection models, in the pond maker's XtraReportGraphSection construction, and in the storm event sync code, where HmTraceLevel.Info becomes Informational. I should still search for any remaining LineChart or Info references. Behaviour doesn't change, so a successful build plus the existing graph-related tests is the check.